Related-object getters across the business objects each load their targets with a different, ad hoc combination of load rules. In this class, ListProcedure and PracticeSettings are loaded as "current or deleted, cached." That is inconsistent with the other entities, so the same foreign key can resolve differently depending on which object you navigate from. Every foreign-key getter should resolve its target under the project's standard Preferred rule.

Today the getters for ProcedureUid and PracticeSettingsUid read the column from Row. On DBNull they return null. Otherwise they call Context.GetObjectFromTable with the load rules built from CurrentOrDeleted OR Cached, cast through int. Sibling classes each pass something else for the same kind of lookup: ReadOnly, PreferDatabase, ByPrimaryKeyAndKeepChanges, UseRelationLoadRules, a DetachedOnlyForTarget/TargetLocking combination, and more. A ListProcedure reached from one entity may therefore be loaded under different rules than one reached from another. The fix is to settle on Preferred everywhere. One getter elsewhere that explicitly asks for a fresh read gets ForceReload alongside Preferred.

I'll keep the existing expression shape: the int cast, the OR of two values and the outer cast back to LoadRules. The code then stays uniform with the surrounding getters. Preferred OR Preferred is simply Preferred, so the duplication is harmless, if odd. The null path on DBNull does not change.

The edge case to look at is deleted or cached targets. CurrentOrDeleted suggests a deleted ListProcedure or PracticeSettings could still come back. I need to check what Preferred does there, and whether callers rely on getting a deleted object back.

A test should pin down three things. Both getters return null for DBNull. They return the same instance as other Preferred lookups for the same key. The deleted-target behaviour should be whatever Preferred defines.